In MenuListLayout, the methods for getting the adjacent menu entry are swapped. Asking for the previous element returns the next one, and asking for the next returns the previous. Callers moving through a menu end up going the wrong way. Each method should return what its name says.

Both methods look up the element in _orderedMenuElements with FindIndex and bail out when the index is -1. The doc comments describe the intended behaviour. The method documented as returning the entry one index after the given element is named GetPreviousElementBase. The one documented as returning the entry one index before is named GetNextElementBase. The bodies probably match their comments, so the names are what is wrong. Swapping the two names fixes it without touching the index arithmetic or the null cases for the first and last entries.

I should still check how existing callers use these. Any caller that relied on the wrong behaviour and compensated by calling the opposite method would start moving the wrong way once the names are fixed. Those call sites need a look. A test should build a small ordered list and check four things: next from an interior element is the following entry, previous is the preceding one, next from the last entry returns null, and previous from the first entry returns null.